The `eDentalObject` members have grown inconsistent names: `eGPBridgedTeeth`, `FinalMeshBridge`, `UpperTeeth`, `OriginalMesh_U` and others follow no shared pattern. The enum is being moved to one naming scheme that states side, kind and mesh type. Every use across the CAD view models, including the Baltic task setup, has to follow, or the code will not compile and lookups may diverge.

In the Baltic view model, the task setup finds the gum/base and jaw for a tooth's side. It then searches `outputs` for the bridged-teeth object and the pocket object on the same upper/lower side, using `HasIndexType(eDentalObject.eGPBridgedTeeth)` and `HasIndexType(eDentalObject.eGPJawTeethPocket)`. If either is null, it returns false. The enum is being renamed across the project, and elsewhere `FinalMeshBridge` becomes `BridgedTeeth_Mesh`. So `eGPBridgedTeeth` probably maps to that same member, and the pocket index becomes `Pocket_Mesh`. I still need to check that the two old names really collapse onto these members and that no distinct values are merged by mistake.

I am keeping the lookup logic, the side matching and the early return exactly as they are. Only the member names change. Adding aliases or `[Obsolete]` shims would keep two vocabularies alive, which is what the rename is meant to end. Anything else still using the old names, such as other view models or serialization, probably needs the same update. A test should check that this setup still finds the bridged teeth and the pocket for both upper and lower teeth, and still returns false when either one is missing.